The Excel export in ClsConvenios changes a process-wide setting of the spreadsheet library every time it builds a workbook. That setting belongs to the application's configuration. The export should use whatever the application has configured and still produce the same "Hoja1" sheet and headers.

Right now, just before the Using block that creates the ExcelPackage on a temp .xlsx path, the routine assigns the static ExcelPackage.LicenseContext. That is global state. A business method that writes it on every call quietly overrides whatever the host application set, and it hides the fact that the setting is really configuration. I'm dropping the assignment and its comment, and leaving package creation, the worksheet and the header array alone. I'm not moving it into a shared helper inside ClsConvenios, because that would still tie the class to a global decision.

The risk is that nothing else sets the value before the first export. Package creation would then probably fail and land in the surrounding Try, which falls back to the path the existing comment describes (the file is kept as is and the user is told). I need to check that the application's startup or config file covers this. A test should build the export with the app's configuration loaded. It should assert that the workbook has "Hoja1" with the eleven headers, and that the global setting is the same after the export as before it.